When I map these tables under a different, aliased code table name, I have no way to keep them out of migrations unless I pass an explicit exclusion flag every time. Callers who enable aliasing should get them excluded by default. Explicit exclusion choices must still win.

Right now each static ApplyConfiguration, here for Discount, runs the entity's Configure. It then calls ToTable with tableName or a fixed default name, and excludeFromMigrations falls back to false (default). A caller that wants an aliased code-table setup must pass exclusion explicitly or the table ends up in migrations. I want a trailing optional bool, enableCodeTableAlias, defaulting to false. A null excludeFromMigrations then falls back to it instead of to false. Because it is last and optional, existing callers compile unchanged and behave the same. An explicit true or false still overrides.

The same pattern lives in Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook, so they all get the identical parameter. Callers that set up aliasing probably need updating and still need a look. The doc comment saying null becomes false is now only true when aliasing is off. Tests should pin that null plus alias excludes, explicit false plus alias includes, and the defaults are unchanged.